The converters that migrate older documents need to find a node's wireable terminals and look one up by identifier. Right now that takes repeated filtering and out-parameter boilerplate in each converter. Nodes should expose these lookups directly, so the static variable converter can map an old node's terminals onto the new node.

Right now the node has a TryGetTerminal(identifier, out terminal) that reports success as a bool. It also has a method that picks the wireable terminal whose hotspot is nearest to a wire's start point. Anything that wants only the wireable terminals has to filter Terminals with OfType<WireableTerminal>() itself. The converters, including the static variable one that maps old terminals to new ones, would repeat that filter and the out-variable dance every time. So I'll add a WireableTerminals property as a thin OfType projection. I'll also add GetTerminal(identifier), which wraps TryGetTerminal and returns null when nothing matches. Building on the existing TryGetTerminal keeps the matching rules in one place and avoids a second lookup implementation that could drift.

Edge cases: a missing identifier must give null, not throw. A node with no wireable terminals must give an empty sequence. The converters then need updating to use these members. Tests should pin down that GetTerminal agrees with TryGetTerminal for hits and misses, and that WireableTerminals excludes non-wireable terminals.